Several game-logic, skill and UI classes refer to unit states, action states, tutorial states, tutorial scene kinds and tutorial cover kinds that the shared Corgi enums do not define. Examples are the chaos, fear and pacify mez states and a passive action state. Because of this the project does not build. The enums need to define these members without changing the meaning of any existing value.

The shared enum file has two flag enums that callers combine with bitwise masks. The one whose bits run from `Skill = 1 << 3` through `TargetingDead = 1 << 5` is probably what callers use as `UnitActionState`. The one ending at `Dead = 1 << 8` is probably `UnitState`; its comment says a unit can carry `Dead` together with any other state. `OnUpdateUnitState` now checks `MezPacify`, `MezChaos` and `MezFear` and builds a mask that includes `Passive`. Other callers compare against `ActionActivateType.HIDDEN`. None of these names exist yet, so the fix is to define them rather than rewrite callers onto look-alike members like `Confuse`. The semantics differ, and bending the callers would hide real behaviour.

For the flag enums I continue the shift sequence from the next free bit, so no new member overlaps an existing one and `Dead` can still be OR-ed with anything. I keep bit 7 of the action enum as a placeholder. The plain tutorial enums only grow at the end, so existing ordinal values keep their meaning if they are stored as ints. A test should check that every flag value is a distinct single bit. It should also check that setting `MezChaos` or `MezFear` strips Skip, Hold, Attack and Skill while leaving Passive. The remaining callers still need a look once the build is clean.